With light delay enabled and the vessel far from home, Mission Control's reply after the crew speaks seems to wait for the light delay twice. It should follow the crew one light delay later, with the quindar tone coming straight after the static burst. A doubled wait makes the radio exchange feel wrong.

Right now the reply sequence puts `delay` on the StaticBurst when one is queued. Then it also puts `delay` on BedStart, the item that comes before quindar in, the line, quindar out and the squelch. So when the burst goes in, the light delay runs once before the burst and again before the bed, which doubles the wait. The comment says the delay belongs on the first item. I'll follow that: I'll record whether the burst was really queued, using Enqueue's non-null return, and give BedStart zero delay in that case. Checking the return value rather than the branch condition covers an Enqueue that turns the burst down. In that case BedStart still carries the delay. The DelayHiss above stays as it is.

The test opens the flight scene and turns on Crew and Light delay. It moves mainBody far off, fires science and waits. Within the window after "> fire science" it checks that both sfx/burst and beeps/quindar_in appear.